Several of our Unity scripts carry redundant explicit conversions, such as casts to double or float on values that already convert implicitly, and ToString calls on values that are already strings. They add noise and make the timing and layout code harder to read. The redundant conversions should go, with no change in behaviour.

In RepeatedEnableDisable, Start and Update both compute nextResetTime by calling DateTime.Now.AddMilliseconds with resetEveryRealtimeSeconds * 1000 wrapped in a (double) cast. AddMilliseconds takes a double, and the cast wraps the whole product, so the multiplication already happens in the field's own type before conversion. Dropping the cast and relying on the implicit widening keeps the same arithmetic and the same result, whether the field is a float or an int. I'm not restructuring the reset logic, only removing the clutter.

The same cleanup goes into sibling scripts. TimeSpan.FromSeconds gets secondsPerLine directly. The int loop counters xInc, yInc and zInc multiply the float segment lengths without an explicit (float). Application.loadedLevelName is concatenated without .ToString(). None of this should alter behaviour, so there is no new test to write. A quick play-mode check should confirm that the enable/disable interval and the PlayerPrefs keys stay the same.